The shadow accessor classes in the DeploymentService test area use the local names `_params` and `_args` for the arrays they pass to `m_privateObject.Invoke`. These names do not say that one array holds parameter types and the other holds argument values. Readers mix them up, and the underscore prefix looks like a private field. The locals should be renamed consistently in every accessor: the product description's ExtensionData, Name, Plugins and Version properties, and the sibling accessor files. Behavior must not change. The point is only to make the reflection calls easier to read and review.

Each property accessor in this class does the same three things. It builds a `Type[]` for the signature of the target method and an `object[]` with the values to pass. It then calls `m_privateObject.Invoke` with the accessor name (`get_Name`, `set_Plugins`, and so on) and casts the result where there is one. The getters use empty arrays. The setters use a single `typeof(...)` entry and a single `value` entry. The trouble is the names, not the logic. `_params` holds types and `_args` holds values, yet "params" and "args" are near synonyms in C#. The underscore also suggests a field, not a local, so a reader has to check the declaration to know which array is which.

I'm renaming them to `paramTypes` and `paramValues`. Those names describe what each array actually holds and pair with the two `Invoke` parameters in the same order. I did think about inlining the arrays straight into the `Invoke` call. That would remove the locals entirely, but two of the setters carry comments that sit between the declarations and the call and explain how the value is handed over. In ExtensionData the comment says replacing the extension data changes which unknown members the serializer writes out. In Plugins it says the array reference is passed, not copied. Keeping the locals keeps those comments where they are and keeps each accessor in the same shape as its neighbours. I'm also not switching to a shared helper, because every accessor in these classes follows the one pattern and a local rename leaves that pattern intact.

Every getter and setter here must change together: ExtensionData, Name, Plugins and Version. The sibling accessors in the DeploymentService namespace and its parent namespace need the same rename so the convention doesn't split across files. That covers the one with ContactEmail and ContactName, the one with GetPlugin, GetProducts and GetPlugins, and the progress and message accessor with ShowProgressIndicator, HideProgressIndicator, ShowMessage, RemoveMessage and LockUI. Existing comments stay word for word, and they stay where they sit relative to the calls. The ShadowingAttribute strings, the method-name strings passed to `Invoke`, and the casts stay exactly as they are, since any change there would alter which member reflection resolves.

There are few edge cases because this is purely a local rename. The argument order to `Invoke` must still be types first, values second; swapping them would compile, since both are arrays, and then fail at run time. The Plugins getter still passes a null result through the cast unchanged, and the renamed locals don't affect that. Each array is declared and used inside a single getter or setter body, so the new names can't shadow a field or clash across accessors. Before I finish, I'll still search the project for any remaining `_params` or `_args` in these accessor classes so nothing is left half renamed.

There is nothing else to update beyond these files. No public signature changes, and callers of the accessors don't see local names.

For verification, the existing tests that go through these accessors should pass unchanged. Setting Name, Version and Plugins and reading them back should round-trip the same values. Plugins should give back the same array reference that was set, and null when nothing was set. If any test calls GetPlugins, GetProducts or GetPlugin, it should behave as it did before. A quick compile of the test project also confirms every renamed reference resolves.